In the monster list, typing a level that is not a whole number into either Level box of the filter and tapping Filter makes the app fail. A value too large for an integer, such as 99999999999, does the same. The app should refuse the entry with a short message, leave the current filter unchanged and keep what the user typed. Separately, tapping a monster whose card image cell is empty should not hand an empty path to the image loader. That monster should be treated like one marked "Blank".

The filter button handler reads both level boxes with int.Parse. An empty box falls back to 0 for the first and 999 for the second. Anything else goes straight to int.Parse, and no catch covers this handler. So text like "abc", a decimal, or a number past int's range throws and the exception goes unhandled. A try/catch around the whole handler would stop the failure, but it would hide which field was wrong. It could also leave selectedName and the other fields half-updated. Instead I'll parse both boxes with int.TryParse into locals before any selected* field is assigned. If either non-empty box fails, I show a short toast ("Level must be a whole number") and return. That leaves the previous filter intact, and because nothing clears the EditText, the typed text stays for the user to fix. The locals start at 0 and 999, so the empty-box defaults hold. I also keep the interstitialAdIncrement call before validation, where it is now.

In the item click, the check only compares MONSTER_CARD_IMAGE with "Blank". An empty or whitespace-only cell still goes to Picasso, which refuses it. I'll add a string.IsNullOrWhiteSpace guard so those cells take the same hidden Blank-drawable path.

This fits the other changes going in now. The timer screens also move to TryParse with a toast, and the news, exp and API screens get messages in place of silent catches. A test should type 99999999999 into the second level box and tap Filter. It should then check that the toast appears and that the box still holds the text. Overflow is the case that the naive "is it digits" check would miss.